The Lan and firmware data folders are only created at startup on one configuration path. When the application starts through a different path and those folders are missing, later code that writes into them fails. Both folders should be present after startup no matter how the data paths were chosen, because the application writes files there.

Right now `DatiGlobali.path_data_lan` and `DatiGlobali.path_data_fw` are each chosen by checking whether the per-app folder exists and otherwise falling back to `pathdati`. The create-if-missing checks sit inside the same block that makes those assignments. Whenever that block is skipped, probably because the paths are set some other way, nothing creates the folders. The comment itself says these two folders must exist because the code writes into them, so the guarantee has to hold on every route. I am moving both `Directory.Exists`/`CreateDirectory` checks out of the block and placing them right after its closing brace. The comment moves with them and the assignments stay where they are. I prefer this to copying the checks into each branch, since one place after the branch keeps the rule in a single spot.

One edge case needs a look. On the route that skips the block, both fields must already hold a usable path by that point. If either is null or empty, `CreateDirectory` will throw, so I still need to confirm every route assigns them. A test should start through the other configuration path with both folders absent and check that they exist afterwards. It should also check that startup does not fail when the folders already exist.